The control-protocol handler only replies to a mobile client when the connection's local and remote endpoints are IP endpoints. On any other kind of endpoint, the reply path fails. That affects login errors ("User doesn't exist", "Incorrect password", "Already logged on on other device", "internal connection error"), the login confirmation, the bind command and the GCore command. The client then gets no answer at all. Replies should go back over whatever endpoint the connection came in on, without assuming a particular endpoint type. Registering the device already works this way.

Every reply in this handler is built the same way. A command object is serialized with JsonConvert and encoded as UTF-8, and the bytes go to SendData together with the event's LocalEndPoint and RemoteEndPoint. Each call casts both endpoints to IPEndPoint first. The same handler passes e.LocalEndPoint and e.RemoteEndPoint to Parent.GetOrAddDevice as they are, with no cast. So the event arguments clearly carry a more general endpoint type, and the casts are the only place that narrows it.

An explicit cast to IPEndPoint throws InvalidCastException when the runtime object is some other endpoint type. The failure is worst in the error branches. There the handler wants to tell the client why the login failed and then return. Instead, the exception escapes before the error message is sent, and the client sees nothing. The login, bind and GCore replies have the same weakness. The casts add no behaviour, because SendData only needs to address the two ends of the connection. They are an assumption about the transport, not a requirement of this handler.

The fix is to pass e.LocalEndPoint and e.RemoteEndPoint straight through, in the same way GetOrAddDevice already gets them. I could keep the casts and guard them with type checks. That would still drop the reply on a non-IP endpoint, and it would spread a transport detail through every branch. This only compiles if SendData accepts the general endpoint type. I need to confirm its signature, and any overloads, in this file or its base. If it currently takes IPEndPoint, it has to widen to take the base type. Anything inside it that reads IP-specific members, such as Address or Port, then needs a look so it does not simply move the cast one level down. I also need to check that no other caller relies on an IPEndPoint-only overload.

All seven reply sites in this handler get the same treatment: the four login-error branches, the login confirmation, the set-bind command and the GCore command. I should search the rest of the class for further SendData calls that still cast, so the handler stays consistent. None of this changes the order of operations. In the bind path, for example, the request counter is still incremented after the send. Serialization and encoding also stay the same.

A test should drive the auth handler with NetworkDataEventArgs whose endpoints are not IPEndPoint instances. It should cover an unknown user and a wrong password, and assert that the matching CommandLoginError JSON reaches SendData with the original endpoint objects and that no exception escapes. It should also cover the successful path, checking that the login reply is sent and the device is registered with the same endpoints. One case with ordinary IPEndPoint values should confirm that the existing behaviour is unchanged.